Saving an account group with its details and accounts is supposed to be all-or-nothing. Today it is not. Each save method opens a connection and begins a transaction, but when one step fails, the earlier steps stay written. The database is left half-updated, and the user's pending changes may already be marked as saved. Rollback should undo every step of the group save, and a failed save should leave the user's edits intact so that saving again works. The same problem appears in the charge and bin-dan group saves.

In each of the four save paths, the code opens `conn`, calls `BeginTransaction`, and then calls `UpdateAccountGroupDetail`, `UpdateAccount` and, in the first three, `UpdateAccountGroup` with only the dataset. The data-access classes do their writes through `Update(data)`, which does not receive the transaction I just began, so they probably run on their own connection. The `result &=` chain and the `Commit`/rollback branch therefore decide only the fate of an empty transaction. If the detail or account step fails, the group row is already in the database.

The fix is to pass `transaction` and `conn` into every step. The data-access classes get overloads that take a `SqlTransaction` and `SqlConnection` and forward them to `Update(data, tx, conn)`, next to the existing one-argument versions. I keep those old versions rather than change their signatures, because other callers probably still use them. I also need to check that `UpdateAccount` gets the same overload and that the base `Update` really enlists the adapter's commands in the given transaction.

There is a second effect to handle. The data adapter calls `AcceptChanges` on each row it sends. If the group rows go out and a later step then fails and rolls back, the caller's `accountgroupData` would already look unchanged, and a retry would send nothing. In the two methods that save `accountgroupData` first, I send `accountgroupData.Copy()` so the caller's rows stay pending until the commit. I don't copy the detail and account datasets, and in the other two methods, which save `orgAcct` and `acctGroupDetail` (and, in one of them, `acctGroup`), I send the datasets as they are. My guess is that those datasets are built fresh inside each call, but I need to confirm that for every one. I also need to check what happens to the caller's `accountgroupData` after a successful commit. If nothing accepts it, a second save from the same screen could insert the group again.

Tests should force a failure in a later step, such as the detail or new-account update, and check two things: the group row is absent afterwards, and the caller's dataset still holds its added or modified rows. A retry with the failure removed should then commit everything exactly once. A plain successful save should still write all parts. The charge and bin-dan group saves follow the same pattern and need the same checks.